The segment-selection step in this lorlaVex function does not build. It compares the result of InputCoord against an InputKind member that is not defined in the current lorlaZa enum, and it imports namespaces that do not resolve. The function should compile again and react correctly when the user picks a coordinate for a segment of a multi-point line.

When a line has more than two points, the code shows the setSegmentOf message, installs CallDraggingSegmentSelect as the dragging function and then checks whether IC.GIC.InputCoord() returned InputKind.world_position. That member is not part of the lorlaZa InputKind enum. The enum elsewhere in this code base uses InputCoord for a picked coordinate, InputSelect for a selected object and InputSpecialEvent for a key hit. So the check should compare against InputKind.InputCoord, which is what the other callers of InputCoord now use. A mapped alias would only hide the mismatch.

The file also has using directives for garvotor_cmInternalData.UserInterface, torvaRel.commands, torvaRel.commands.modifyCommands and solvino.FennoNor.GeometricBasics. These probably don't resolve or aren't needed, so I'll drop them. Any type the file still uses from them needs a look before I do. A test should confirm that a coordinate pick enters the segment branch and fills linepa and linepe. A cancel or other input kind should skip that branch.